The individual current-holdings lookup in the NLIS connection code has accumulated clutter: a flag that is set, checked and then turned into a plain true or false, plus a stray double semicolon in the holdings-clearing error path. Clean this up so the code reads plainly, with behaviour unchanged.

Right now the individual holdings method declares DoNLIS as true and never reads it before overwriting it with the result of RetrieveHoldings. It then returns false if that result is false and true otherwise. That is just the result itself, so the method can return the RetrieveHoldings call directly. The early path that returns true without doing anything stays as it is, and the request built by GetSoapAttachmentIndividualCurrentHoldings and the arguments passed to RetrieveHoldings stay exactly the same. Callers therefore see the same boolean in every case.

In RetrieveHoldings, the return of StoreError(DialogTitle) after the "Delete from CurrentHoldings" query has a trailing empty statement, which compiles but is noise. I'm dropping the extra semicolon. I'm not restructuring anything else, since the aim is tidiness without risk. A test only needs to confirm that the individual lookup still returns whatever RetrieveHoldings returns, both true and false.